Two problems show up with drag-and-drop targets built on RhinoDropTarget. First, when native code hands over a combination of allowed effects, such as Copy|Move (3) or Copy|Move|Link (7), the managed handler receives None. It cannot see what the drag source actually permits. Second, if a plug-in's drag handler throws, the exception escapes back across the native callback boundary. It should instead be reported through Rhino's normal exception reporting, and the drag should be refused. The static data pointers also must not stay set afterwards. The tests should cover both behaviors.

Right now ToDragDropEffects checks the incoming int with Enum.IsDefined. That accepts only single named members, so 1 becomes Copy, but 3 and 7 are not named values and fall to None. The existing test EffectRulesKeepSingleEffectsAndReduceCombinationsToNone locks this in: it passes Copy|Move as the allowed effects and expects the handler to log "None". That is the wrong outcome. A handler choosing between copy and move needs the full set. The fix is to mask the value against the defined bits (All | Link) rather than validate it. Combinations then come through whole, and any stray bit is still dropped. I'm renaming the test and changing it to expect Copy|Move in the dropex call. Because the result is still masked, a bogus bit outside Copy, Move, Link and Scroll will not leak into managed code.

The handler calls go straight from the native callback into overridable plug-in code, with no guard. An exception there would unwind into native code. A single outer catch is an option, but the per-handler paths also clear g_ole_data_object_pointer and g_on_data_pointer after the call. I'd rather wrap each target call itself: SupportDataObject and the OnDropOnObject, OnDropOnLayer and OnDropOnRhinoView paths. Each reports through HostUtils.ExceptionReport and treats a throw as refusal, meaning 0 or false. The existing cleanup then still runs, so the pointers never stay set after a failed drop. The enter/over/leave path through the drag-mode hook needs the same treatment, and I'll check that it also clears the pointers when a handler throws.

For the test, the fake target gets a Throws switch that makes OnDragEnter throw InvalidOperationException with a known message. The DragMode helper currently passes IntPtr.Zero as the data-object pointer. That cannot show whether a pointer was cleared, so I'll pass a nonzero value like 5. The test should confirm three things for an Enter call: the hook returns 0, OnExceptionReport receives exactly the "handler failed" message, and g_on_data_pointer reads back as zero through reflection. The report delegate must be unsubscribed in a finally block so it cannot affect other tests.

One thing still needs a look: whether anything else reads g_ole_data_object_pointer or g_on_data_pointer after a throw. The test only checks g_on_data_pointer, which is probably enough to catch a missing cleanup path.